This manager in the CoBA core no longer builds cleanly against the current set of referenced assemblies. A security/CA namespace is imported here and in sibling files, but nothing in them probably needs it. Source-type and source-category names, along with the source-list edit calls, do not reliably bind to the intended types. I want the CoBA manager code to compile again, with every such name resolving to the manager's own enums and to the platform source-list API. Behaviour must stay exactly as it is today: HDMI mapping, cable-box detection, provider-source parsing and edit-name/device-type updates.

This file checks whether a source is a cable box, maps HDMI source types to port numbers, and parses the MSO adapt config into a `SourceType`. It also pushes edited names and device types to the platform source list under a 5000 ms `FSTimeoutCall`. It refers to `SourceType.X` and `SourceCategory.X` bare. It also imports `Tizen.TV.Security.CA`, and nothing I can find in this file uses that import. Sibling files in the same `Tizen.TV.Service.CoBA.Core.Manager` namespace have the same pattern.

The cause is probably name collisions. `SourceType` and `SourceCategory` are simple names, and more than one imported namespace can offer a type with that name, so the compiler either reports an ambiguity or binds to the wrong one. The imports here include the CA one, `Tizen.TV.Broadcast.TVService` and `Tizen.TV.Service.SourceList`. `SourceList` is its own trap. From inside `Tizen.TV.Service.CoBA.Core.Manager`, the name `SourceList` probably reaches the namespace `Tizen.TV.Service.SourceList` before any class, so `SourceList.SetSourceEditName` does not bind. The initialisation code elsewhere already calls `SourceList.SourceList.NotifySourceListChanged`, which supports that reading.

I have two fixes in mind. First, I drop the unused CA import. Second, I qualify member accesses explicitly: `Manager.SourceType.HDMI1`, `Manager.SourceCategory.CABLE_BOX`, and `SourceList.SourceList.SetSourceEditName` / `SetSourceDeviceType`. I considered a type alias directive instead. It would hide the issue in one line per file, but it is easy to miss and would clash if another file later imports a conflicting namespace. The `Manager.` prefix already has precedent: other code in this namespace writes `Manager.SourceServiceType.Unknown`. Qualified constants also remain valid `case` labels, so the switch over HDMI1 to HDMI6 and the provider-source switch keep their shape.

I am leaving the local declarations such as `SourceCategory sc = _SourceCategory(...)` and `SourceType source` unqualified. Once the CA import is gone they still have to bind to the manager enums, and I need to confirm that with a full build rather than assume it. The same edit has to go through the other manager files. That covers the source-ID builder's switch, the category-to-`DeviceType` switch, the preload list for USB/PTP/DLNA, the `_SourceCategory` fallbacks returning `Invalid`/`None`, and the unknown-ID path returning `Undefined`. The file with the preload list also drops the CA import. While I am there, the power-state check should compare against `FSPowerManager.State.ON`, because `PowerState()` returns that state type rather than an `FSReturn`. Further files may need the same treatment, and a build will show where.

Some edge cases must not move. A null or empty `adaptConfig` still returns false with `Undefined`, and an exception during parsing does the same. An unknown provider string maps to `Undefined` and still returns true. `"AV"` maps to `AV1` and `"COMP"` maps to `COMP1`. An empty category name still becomes `"None"`. Home-theater sources count as cable boxes only with `MbrActivityIndex >= 0` and STBHTS mode. `SourceCategory.None` and `default` still map to `DeviceType.Undefined`.

A test should first pin that the project compiles with the CA import removed. It should then check the `_GetProviderSourceType` table entry by entry, including the default and the empty-config path. It should cover cable-box detection for a plain cable box, for a home theater in STBHTS mode with a non-negative index, and for one with a negative index. It should also verify that edit-name and device-type updates reach `SourceList.SourceList` with the same source type, value and activity index as before.